In the list item setup, the code that sizes each row splits on whether the extra text height is zero. Both paths end up setting the same height, so the split only adds noise. It should become a single, clearly commented sizing step, with row heights exactly as they are today.

Right now the item builder checks `height != 0`. If it is nonzero, it sets the row's vertical size to `ItemDefaultHeight + height`. Otherwise it sets it to `ItemDefaultHeight`. When `height` is zero those two values are the same, so the branch never changes the outcome. It only makes it look as if reused rows need a special reset. They don't: because the size is assigned on every call, a recycled row already loses whatever height it had for its previous name. I'm collapsing it into one unconditional `SetSizeWithCurrentAnchors` call. I'm rewriting the comment to say why it must run for every row, and noting that a negative `height` shrinks the row.

This is a pure refactor, so nothing else needs to change. Where `height` is computed is probably unaffected, though I'll glance at it. A test should pin the row height for zero, positive and negative `height`. It should also check that a row reused after a taller entry drops back to `ItemDefaultHeight`.